BinaryStream's byte-order and seek-position properties have names that say nothing about what they do. Code that reads and writes the block storage header and its root index blocks is hard to follow: a reader cannot tell which assignment sets little-endian order and which moves the stream to an absolute offset. The other readers and writers that use BinaryStream have the same problem. These two properties should carry plain, descriptive names, and every caller should use them. Behaviour must stay exactly the same: the same bytes at the same offsets, and the same header checks when storage is opened.

BlockStorage uses BinaryStream in four places. When it creates storage, it takes an 8192-byte buffered write stream over the file and sets little-endian order. It seeks to the given offset, then writes the signature 727905342139351689L and version 1. When it opens storage, it first takes a 32-byte read stream to check the signature, the version and the two root offsets. It then takes an 8192-byte read stream and seeks to storage.origin + indexOffset and storage.origin + extentOffset to read the two root nodes. WriteInitialIndexes seeks to origin and origin + 8192L to write the offset-index root and the extent-index root. Every one of these steps sets the byte order or the position through properties named ajpv and ajpy. Those names are unclear. Comments were the only way to explain the header layout, and the code itself still does not say which assignment means what.

The cause is simply naming on BinaryStream: the properties are fine, only their names give no hint of their purpose. I want the byte-order property named for endianness and the position property named for position. I will rename them where they are defined and update every caller.

I prefer a straight rename to adding well-named aliases beside the old names. Aliases would leave two spellings of the same property, and callers would keep drifting between them. A rename also makes the compiler do the checking: any caller I miss stops building instead of silently keeping the old name.

This is purely mechanical, so behaviour must not move at all. In particular, the position is still absolute within the stream. The header is still positioned at offset. The root reads still add storage.origin to the relative root offsets read from the header, and the initial index writes still use origin and origin + 8192L. I will keep each assignment's right-hand side exactly as it is and change only the member name. The constants stay as they are, as do the 8192 and 32 buffer sizes, the Finish call and the try/finally that disposes the storage on failure.

Other callers need the same update. The TGA reader sets little-endian order and seeks near the end of the stream to find the footer. It also uses the stream's length and seekability properties, which are getting readable names at the same time. The TIFF and pyramid-dataset code is being tidied in the same pass, for example its int64 and int32 read and write calls. Any remaining user of the old names elsewhere in the project probably needs the same treatment. A full build will find them.

A test should pin down the format. Create a block storage at a non-zero offset, close it, reopen it, and confirm that both roots come back with the same initial extents. Also compare the 32 header bytes to the expected little-endian signature, version and root offsets, so that byte order cannot change unnoticed. Finally, corrupt the signature and check that opening still throws before any block is read.